Two read-only helpers in UIDesignMesh, IsEmpty and First, wrap their LINQ calls in explicit IEnumerable casts that add nothing. The casts clutter code and hide what is being queried. They should read as plain LINQ calls, and behaviour must not change.

IsEmpty casts mOriginal to IEnumerable<DesignPlate> before calling Any. First casts the result of Select<DesignPlate, double?> to IEnumerable<double?> before FirstOrDefault. Select already returns IEnumerable<double?>, so that cast is an identity conversion. The Constant helper next to them already calls Enumerable.Select(mOriginal, transform) with no cast, so mOriginal probably already implements IEnumerable<DesignPlate> and the cast in IsEmpty is an upcast. Taking the casts out leaves the same method calls, so behaviour stays the same.

I keep the explicit generic arguments on Any and Select. That keeps this change to dropping the casts and avoids any risk to type inference. One thing still needs a look: if mOriginal's type has its own instance Any or Select, or implements IEnumerable<T> for more than one T, dropping the cast could change which method binds. The build will not show that. No other file needs to change. A simple test should confirm two things: IsEmpty is true for an empty collection and false otherwise, and First returns 0 when the first projected value is null.